Nothing in the site tests checks that an item limit can be set through the Item Limits screen. The path to cover: open the items grid, follow an item's link to its craft-code limits grid, and submit a limit for one craft code. It should end with the matching ITEMLIMIT row holding the entered number. The test client's form reader also has a flaw. For a `<select>` whose chosen option has no `value` attribute, it posts an empty string, while a real browser posts the option's text. Forms built that way cannot be exercised faithfully until the reader behaves like a browser.

The test client collects form fields from the HTML. For a select it picks the first option, whether or not a later one is marked `selected`, and reads that option's `value` attribute. If the attribute is missing, it falls back to an empty string. Browsers send the option's text in that case, so any form whose options carry only text is submitted blank. I suspect the craft-code limits form on the Item Limits screen could be one of these. That needs a look when the test runs, but the client should match browser behaviour either way.

In the form reader I plan to capture the text after each option's opening tag in the same regex that finds the first option. The `value` attribute still wins when it is present. Otherwise the captured text, HTML-decoded, becomes the value. Because the two alternatives in the regex capture into separate groups, I can join both groups and whichever one did not match adds nothing. I am also splitting the old chained ternary into an if/else, since the textarea branch and the attribute branch were tangled through a null sentinel. Text captured with `[^<]*` stops at the first tag, so options with markup inside would be cut short. That is acceptable for plain option lists.

For the new test I seed an INVENTRY item, a STATION row that puts it in crib 1, and a CRAFTCODE. The craft code uses INSERT IGNORE because it may already exist. Next I load the ITEMLIMIT items grid. I pull the link ending in `_CraftCodesLimitsGrid/R28M58` out of the HTML with a regex and assert it matched, passing the page HTML as the message so a failure can be diagnosed. Then I follow that link.

The test submits `key` R28CC and `value` 5 and expects the lowercase `"success":true` response. Finally it asserts that ITEMLIMIT holds 5 for that item and craft code, converting the scalar through `Convert.ToInt32` because the column's CLR type may vary. Adding `using System` also lets me shorten `System.DBNull.Value` in the existing override test.